The wiping component keeps its smoothed wipe speed in a field named `lastV`. That name says nothing about what the value means. It is really the speed that sets the scrub sound volume, and the comment about volume has to explain it. As part of a naming cleanup across the food truck code, this field should get a name that describes what it is. Behaviour must stay exactly the same.

The component eases the field `lastV` toward `targetValue` with `Mathf.Lerp` at a rate of `Time.deltaTime * 5f`. It leaves the field alone while the finger is still. When the horizontal direction flips and the throttle on `lastSoundTime` allows it, the component stops the clean sound and sets its volume to `Mathf.Clamp01(0.4f + lastV * 1.5f)`. The value is a smoothed wipe speed, so "lastV" reads like a leftover velocity from the last frame and hides that purpose. I'll rename it to `wipeSpeed`. That is a plain rename of a private field. The same kind of cleanup is happening in the other files (`levelTime` becomes `timeIconRect`, and `customers` becomes `customerCount`).

Only three lines of code need updating: the declaration, the lerp, and the volume expression. The volume comment also names the field, so it must change too, or it will point to an identifier that no longer exists. The numbers in that comment stay, because the formula does not change. The field is private, so nothing outside the class should refer to it. Still, I should probably search the project for any serialized or reflective use of `lastV` to be sure. Since there is no change in behaviour, there is nothing new to test. The existing wipe-sound behaviour and volume mapping should stay as they are.